The UI code pulls its brand palette from a class named DraraDex. The name is unclear and says nothing about its purpose. Every colour reference should go through a clearly named palette so readers know these are the product's brand colours. Themes and controls must look exactly as they do now.

Right now every themed surface reads colours from DraraDex. That includes the link-label styling helper, which gives links Blue4/Blue5 in the dark theme and Grey8/Grey11 in the light theme. It also includes the wizard progress icons and connector lines, the wizard's Back/Next/Done buttons, the site-designer status labels and icons, the device-browser tooltip, and the default and dark themes. The name says nothing about what the class holds. I'm renaming it to BrandColors rather than adding an alias or a wrapper. A wrapper would leave two names for the same palette, and callers would drift between them.

The change is purely mechanical. Each member name stays the same (Blue4, Blue5, Grey1–Grey11, Yellow4, Green, Red), so colour values and theme branching don't move. This helper, with its dark/light checks, keeps its exact structure. I need to rename the class definition itself and then every remaining reference across the projects that aren't shown here. A clean build is the main check. A useful test would assert that a link label styled under each theme ends up with the same LinkColor and ActiveLinkColor values as before.